The time-difference fields in the cursor and statistics report sections drop whole days, so a 25-hour span reads "01:00:00 000". A negative span also loses its sign. Reports should show the total hours and a leading minus sign when the span is negative.

Each report builder formats a span as the TimeSpan "hh\:mm\:ss" custom format, then a space and Milliseconds as "000". The "hh" specifier is only the hours component. It wraps at 24 and ignores days, and custom TimeSpan formats print no sign. So cursor B placed before cursor A looks the same as the opposite order. The same expression appears in both the cursor and statistics sections of several report builders, so the fix belongs in one shared helper in DataUtility, next to GetDateTimeStr.

The helper takes Duration() for the magnitude and prints Math.Floor(TotalHours) as at least two digits, so the hours include whole days. It reuses the custom format only for minutes, seconds and milliseconds, keeping the "00:00:01 500" shape. It prefixes "-" when the span is below zero. Every call site, in both the cursor and statistics sections, then calls it.

Tests should pin down:
- 1.5 s gives "00:00:01 500".
- 25 h 1.5 s gives "25:00:01 500".
- A negative span gives a leading minus sign.
- Zero gives "00:00:00 000".
- Spans of 100 hours or more print more than two hour digits.